The end-game test for finishing the craft only checks the Outro scene and the credits text. It never checks the handoff from Outro to Credits, so a wrong Outro-to-Credits transition could slip through unnoticed. The test should pin down that handoff.

Right now the test confirms the ending message, that the scene is "Outro", and that both GameCompleted achievements fire. It then waits past __INTRO_MOVIE_DURATION and only looks for "You saved the castaways!" on screen. That text check does not show which scene is loaded, and the test never looks at the PlayerPrefs values that the outro probably reads to decide where to go next. If those values are wrong, the flow could land somewhere unexpected and the test might still pass.

I will check three values while still in Outro: ComingFromMenu is 0, CreditsUpg is 1, and SceneToLoad is "Outro". I put them into one object array so a single equality check shows every mismatch together. After the wait, I add an explicit check that the scene is "Credits" before the text check. The existing MainMenu check after the credits scroll stays as it is. Nothing outside this test needs to change.